The retail test suite labels its tests by requirement codes such as R1–R13, and its class summaries point at numbered documents ("Jobs R1-R6 and R13 of 003"). Those codes and numbers mean nothing to anyone reading the tests without that outside list, and they are already tangled: R6 appears in two different classes. The test names and summaries should make sense on their own. Each test name should describe the behaviour it checks. Each class summary should say which part of MireVio.Demos.TechRetailInStore the class covers and what jobs that part does.

RetailJobTests is summarised today as "Jobs R1-R6 and R13 of 003 as a scene joins its components." Every fact method carries a prefix such as R1_, R2_, R6_ or R13_ in front of a name that already describes the behaviour, for example R3_CyclerStepsEachIntervalWrapsAndStopsWhenHidden. The prefix and the "003" only point into a numbering scheme that lives outside the code. A reader of the test list learns nothing from them. The numbering also does not line up with the classes. R6 names two tests here, and the controls tests also carry an R6 (AnimateWatchBand) and an R1 (the colour fade). So a code does not even tell you which file a test lives in.

My fix is to drop the codes. Each descriptive part of a name already says what the test pins down, so removing the prefix loses nothing: ColourPartPaintsItsTargetsOwnMaterialsAndSkipsABadSlot, ViewButtonsMoveTheCameraSetStatesAndOutlineTheView, and so on. I considered keeping the codes and adding a legend in a comment. That still keeps readers tied to an outside list, and the overlapping R6/R1 codes would still confuse them. The class summary should instead name the namespace being tested, MireVio.Demos.TechRetailInStore, and list its jobs in words: colours, configurations, cycler, environments, customisation UI, views, displays. These come from the test subjects themselves: ColorPresetCustomizablePart, EnvironmentSwitcher, HologramCamera, DisplayActivator.

I need to check one thing. Removing the prefix must not make two method names in the same class collide. The two former R6 tests become ViewButtonsMoveTheCameraSetStatesAndOutlineTheView and ADeclinedViewCallbackFallsBackToTheDefaultPlacement, which are distinct. The rest were already unique after their prefix. xUnit finds tests by the [Fact] attribute, not by name, so discovery is not affected. Anything outside the code that filters by "R1_" or similar would break, such as a CI filter or a doc that lists the test names. That probably does not exist, but I should search for it.

The same cleanup has to go into the sibling classes so the suite stays consistent. QRCodeTests ("Jobs R7 and R8 of 004") gets a summary naming MireVio.Demos.TechRetailInStore.QRCodes and its code and capture jobs. ControlsTests ("R9-R12 ... of 005") gets one naming MireVio.Demos.TechRetailInStore.Controls with hand control, key toggler, transform setter, collider bounds, watch band views and colour fade. Their methods lose their R prefixes in the same way. No test bodies change, and the Target alias and helpers like Part and Env stay as they are.

There is no new behaviour to test. The check is that the suite builds, that every fact in the three classes is still discovered and passes, and that no test name anywhere still starts with an R-number prefix.